Message-box calls around the game spell the same options differently: the button set and the button colour go by names like dialogResult, pressColor, buttonsColor, colorButton and continueColor, and some calls pass extra flags. The emitter fortification checks need to match the message-box API everyone else uses, so the button-colour option has one name. They should still show an Ok-only warning with a red button.

In the emitter form, the three guard checks (emitter already upgrading, another fortification upgrading, daily limit reached) each call AppViewModel.Dialogs.OpenMessageBox with named arguments dialogResult, centerTitle: true and pressColor, and then return false. Other callers name the same colour option btnOkColor, dialogButtonColor, buttonColors, colorButton, buttonsColor or continueColor. A single signature cannot bind all of those names, so every caller needs to agree on one. I am settling on buttons for the DialogResult set and buttonColor for the colour, and updating call sites, not adding an overload or alias per spelling, because that would keep the confusion alive.

Here I also drop centerTitle: true. I still need to confirm that the parameter's default, or the dialog's own layout, keeps these titles centred. Otherwise the warnings change how they look. Other callers pass a bare positional true as the third argument, and the mail forms drop isClientDialog, so I have to check what that positional slot binds to once the signature is settled. The remaining call sites in files I haven't touched yet need the same rename. A test should check that each guard still returns false and opens an Ok-only box with a red button.